The scenario editor opened from the device's parameter does not work on the current project's scenarios. Its files sit in a shared temporary location, so they are not kept in the project file. A project's scenarios should be its own: edited with the project, saved with it and reloaded with it.

When a project is shown, the manager passes the project XML to the panel (_sdc.SetProjectXml with SetProjectXmlAction.New). It never tells the panel which folder to work in, so the panel probably keeps using a default working folder, and its scenario files never reach the project archive. The data-flow helper now unpacks the project extras' dirs into the device's exchange folder on load. It zips them back into their .xtz archives in CreateProjectExtraInExchange, and it exposes that folder as WorkingFolder. The manager's part is to call _sdc.SetWorkingFolder(CurrentDevice.WorkingFolder) before SetProjectXml. That way the panel knows those dirs before it loads the project. Both calls stay under the existing _sdc null check.

In the other path, after a project is created from parameters and ShowProject runs, I also pass the MHZ file name to the panel. I take it from param as string, which may be null, and the panel probably needs to handle that. This call is separate from the SysAddress61 check.

Tests should pin two things down. Scenarios edited through the parameter land in WorkingFolder/scenarios/tiwebscript.osj and survive a save and reopen of the project file. CSV export on a new project still reports that no scenario collection exists.